The pet's dirt looks wrong and the skin handling wastes memory. Dirt pixels come out fully transparent, so they read as holes in the skin instead of grey smudges on it. Each stage change builds a new skin texture and never frees the old one. The two leg slots paint the same row, so the row shows whichever slot was painted last rather than the dirtier one, and it may keep rebuilding even when nothing changes. Dirt should be opaque grey, old skins should be freed, and the legs should show the dirtier slot and stay steady.

The dirt painter sets r, g and b of resColor to one random grey between 0 and 0.4, but it never sets alpha. The old DirtPixels helper in the kitchen/bath tests counted pixels with alpha 0, so the tests treated transparent pixels as dirt. On the white skin, though, that dirt shows as holes. I'll set the alpha to 1 when painting. The helper then counts pixels that are opaque and have red below 1, which is grey over white. I'll also pull the texture lookup into a small Skin() accessor, because the tests now need the texture object itself.

On each stage change, the composed texture from sobratSkinIzArr goes to SetTexturePreview, and nothing frees the texture it replaces. I'll keep the last composed skin in a field and Destroy it before setting the new one. The test holds the earlier texture and checks that it compares equal to null after the next frame, which is how Unity reports a destroyed object.

Slots 4 and 5 already share the arms row. Slots 2 and 3 share the legs row too, and each computes its own stage from its own value. With slot 2 at 100 and slot 3 at 0, the row probably flips between stages and rebuilds the texture every frame. I'll base the stage on the larger of the pair, found with bodyPart^1 for slots 2 and up. A fixed table of pairs would do the same job, but the XOR is shorter. The test sets 2 to 100 and 3 to 0, waits one frame, and takes the skin. One more frame must return the same texture object, and the legs strip must hold 10 dirt pixels.